The test suite has two separate copies of the polling helper that waits until a condition becomes true or a timeout expires. One lives in the LLRP control tests and one in the station tests. They are written differently and have different signatures: one has an optional timeout and the other requires it. Any future fix to timing behaviour would have to be made twice, and the two could drift apart. The tests should share a single waiting helper. Every existing test should keep the timeout it uses today.

LLRPControlTests has a private shared WaitUntil. It takes a condition and a required Timeout_ms, computes a deadline from Now, and loops with Do Until Condition(). Inside the loop it returns False once Now is past the deadline and otherwise sleeps 50 ms. When the condition is met it returns True. StationTests has its own private shared WaitUntil with the same name and parameter types. Its Timeout_ms is optional, defaulting to 10000. It loops While Not Condition() AndAlso Now < Deadline, sleeping 50 ms each pass. The two do the same job with slightly different loop shapes, and that duplication is what I want to remove.

I'll keep the StationTests version as the single copy and widen it from Private to Friend, so other test classes in the same assembly can call it as StationTests.WaitUntil. Then I'll delete the private copy in LLRPControlTests and point every call there at the shared one. Keeping the StationTests version is the smaller move. It already has the more flexible signature, and it means StationTests needs no call-site changes. The other option is to move the helper into a new shared utility module. That is cleaner in principle, but it touches more code than this needs. Prefixing with the class name keeps each call obviously pointing at the one implementation. It also avoids any later ambiguity if someone adds another helper with the same name.

Compatibility at the call sites looks straightforward. Every call in LLRPControlTests already passes an explicit timeout: 10000 in the constructor's connected-and-idle check, in the state-sequence test and in the reconnect check, 5000 for the fault detection, and 3000 elsewhere. So the optional default in the shared version never applies, and each test keeps the timeout it has now. The lambdas are plain Func(Of Boolean) closures over instance state like mConnected, mCtrl and the tag list. That still works when they are handed to a shared method on another class.

The edge case I want to check is what happens right at the deadline. The old LLRP helper only returns False after re-evaluating the condition and finding Now past the deadline, so a condition that turns true on the last poll still counts as success. The StationTests loop ends either because the condition held or because time ran out. Its return statement still needs a look before I rely on it. If it returns the result of a final Condition() call, the behaviour matches closely. If it returns a stale value or just compares times, a condition that becomes true exactly at the deadline could be reported differently. The comparison operators also differ, Now > Deadline in one and Now < Deadline in the other. That only matters within a single 50 ms tick, which is well within the margins these timeouts allow.

Beyond these two classes, I should search the test project for any other private WaitUntil copies that could switch to the shared one. I should also check that no other class already declares a Friend member with the same name that would clash. Making the method Friend rather than Public keeps it inside the test assembly, which is all that's needed.

No new test is needed for the helper itself. The existing LLRP tests are the check: the connection, filter, scan-cycle and reconnect tests should all still pass with the same timeouts. A failure there after the switch would point to a difference in the shared helper's deadline handling rather than to the reader control code.